The routine that reads a '#'-prefixed, semicolon-separated key into formNo, partCode, keyTemplate, dataType, formatVersion and sheetNo keeps the split pieces in a local called `aa`. The name says nothing, so the parsing is harder to follow. A clearer name is wanted, with the parsing behaviour left exactly as it is.

Right now the method returns early when the text is empty or lacks the leading '#'. Otherwise it strips the '#' and splits the rest on ';' into `aa`, with the count held in `bb`. It then assigns the first three pieces as strings and TryParses the next three into dataType, formatVersion and sheetNo, returning as soon as the count runs out. A failed parse leaves the default of -1. Every index into `aa` reads as an opaque array access, and renaming it to `fields` makes clear that each index is a position in the key. I'm leaving `bb` and the early-return ladder alone so the change stays a pure rename. Restructuring the ladder into a loop or a switch would invite behaviour drift for no gain here.

Nothing about control flow, bounds or parsing changes, so the only risk is a missed reference. I still need to check the rest of the method for any later use of `aa` so the build stays clean. A test should keep pinning the existing outcomes. For example, "#F;P;T;x;2" should still give dataType -1 and formatVersion 2, and text without '#' should leave every field at its default.